The file that opens the roadbook file selector no longer compiles. It imports the LanraVia.WebserverLib.util namespace, and its unqualified `Path` reference does not resolve cleanly. The project should build again without this dependency, so the app can start and be tested, and the roadbook menu should work as before.

The file imports System.IO, Android.Graphics and LanraVia.WebserverLib.util. In the roadbook-loading menu handler it calls `Path.GetDirectoryName(sCurrentCacheLoc)`. Android.Graphics has its own `Path` type next to System.IO.Path, so that short name is ambiguous. The WebserverLib import probably brings in nothing this file needs, and it ties the build to that library. I still need to check that no other line in the file depends on it. I'll drop that import and write `System.IO.Path.GetDirectoryName` in full. I prefer this to a using alias, because it touches only the one call and leaves Android.Graphics.Path free for any drawing code elsewhere in the file.

Behaviour should stay the same. `cachePath` is still computed only when `App.Settings.CurrentRoadbook` is non-empty, and it isn't used afterwards. The file selector intent is still built from `firstDir` and `selected_path`. A test should confirm that the project builds and the app starts, and that opening the roadbook selector still sends the "Select roadbook to open" intent.